The PushBehaviour object is set up in the main scene with no button for showing a push message, so the component has nothing to show when a push arrives. A hidden button should sit on it, shown only when a push with an alert comes in.

The main scene setup makes a root object named "PushBehaviour" and adds the PushBehaviour component, but nothing else. The component probably has a public button field of type Transform that it toggles when a push with an alert arrives. With nothing assigned, that field stays null, so the message cannot be shown, or it fails when the component touches it. The other roots in this method are created the same bare way, so this is the one place to wire it.

I'll keep the component returned by AddComponent and create a child called "pushButton" under its game object. I pass false so the child starts inactive, using the same Child helper the scene code already has. Then I assign its transform to push.button. I still need to check that Child's third argument really controls the active state and that PushBehaviour activates the button rather than expecting it to start visible. A test should confirm the button exists, starts inactive, and is the one the component references.